Saving an entry fails outright when the address box has no '/' or the TIN/PAN/licence box has fewer than two '/' separators. Nothing is written. Users often leave the second address line or the licence blank. The save should go through in these cases, with the missing parts stored as empty.

Right now the save handler splits txtAddress.Text on '/' and reads index 1 without any check. It splits txtTinPanLi.Text the same way and reads index 2. If the address has no '/', Split gives back one element, so reading tempaddr1[1] throws before anything is saved. If the TIN/PAN/licence box has fewer than two separators, temptinpanli[2] throws. The comments beside those lines even describe this as a requirement of the input. That is the real complaint: a blank optional part should not block the whole record.

I'll guard each read with a length check and fall back to an empty string. addr1 and tin stay as index 0, which always exists after Split. The town handling only reads index 0 and can stay as it is. I'm not adding validation messages, because empty is a reasonable value for addr2 and licno. Whatever consumes these values further down probably needs a look to confirm it accepts empty strings. Tests should cover an address with no slash, a TIN box with zero and with one slash, and the normal fully separated input, which must still give the same values as today.